The check for whether the next board size is already unlocked builds a throwaway List from the split file contents just to ask whether a value is present. This is noisy and allocates for nothing. The same check should read more directly, with unchanged behavior.

When a game is won, GameInstance reads the dot-separated unlocked-sizes file at Application.persistentDataPath + "/d". It splits the text on '.', copies the resulting array into a new List<string> only to call Contains, and appends "." plus size.x + 1 if that value is missing. The list exists only for the membership test. An array already supports Contains through LINQ, so I add using System.Linq and call Contains on the Split result. I'm not reaching for a HashSet or a parsing helper, because this runs once per win on a short string.

Semantics stay the same: an exact string match against each piece, including empty entries from a leading dot or a blank file. If the file is missing, ReadAllText still throws as before; I'm not addressing that here. A test should confirm that winning twice at the same size appends the entry only once, and that a new size is appended.